Refreshing a transformation owned by the connection's own schema does not look it up by its name. The name never reaches the refresh query, so refresh can fail, read another transformation's row, or wrongly report the object as deleted. Refresh should load exactly the named transformation.

When m_ownerSchema matches m_conn.m_ownerSchema, the code builds strWhereClause, a NAME = 'value' string with m_name spliced in, and then never uses it. The query from TransformationSqlList.GetTransformationRefreshQuery(m_bUseDBATable, false) goes to Utils.Execute with null parameters. So nothing restricts the result to this transformation. If the query text has a NAME bind placeholder, which I think is likely, execution fails for lack of a value. Either way, the read in this branch is not tied to m_name. I still need to open the query text and confirm the placeholder name.

The fix is to pass the name as a bind. I'll build an ArrayList holding one OracleParameter named "NAME", Varchar2, input, with m_name as the value, and pass it to Utils.Execute. The unused string builder goes away. I don't want to append the string clause to the SQL instead: a name containing an apostrophe would break the literal, and binding keeps the query text fixed. The else branch for other schemas probably uses parameters too and is worth a look for consistency.

Tests should cover:
- two transformations in the same schema, each refreshing to its own data;
- a name containing a quote;
- a transformation dropped elsewhere still producing OBJECT_DELETED.